Envoy services learn that their envoy's definition is about to close, but never hear that it has actually closed. A service that keeps state tied to the loaded definition cannot react once the envoy no longer holds it. Services need that after-close signal as well.

Today the service base class has a public ModelClosing entry point that forwards to a protected virtual OnModelClosing with the associated envoy. There is no matching notice for after the close. I am adding a public ModelClosed that calls a new protected virtual OnModelClosed(AssociatedEnvoy), with an empty default. Doing it this way mirrors the existing closing pair, so derived services opt in by overriding. Existing services keep working because they do nothing unless they override. Reusing OnModelClosing would fire before the envoy drops the definition, which is too early for cleanup that depends on it being gone.

The envoy side needs a NotifyModelClosed that calls ModelClosed on each bound service. It iterates over a snapshot copy, in case a handler changes the service list. When services are dropped while a ReferenceDefinition is loaded, ModelClosed must follow ModelClosing and come before Detaching and Detach. A test should check that order, and that ModelClosed fires once per close.